The code that builds the buckle rows in the buckles panel is hard to follow. Its locals have names like list, list2, num, num2, achievement2, parent2 and flag. One boolean, showArrow, is true exactly when a buckle should not get the connecting arrow. Another local is read and never used. Anyone changing how grouped achievements are split across the two rows has to rebuild the meaning of each variable first. I want this method to read clearly, with names that say what each value holds, and with the same buckles in the same order on the same rows as today.

The method walks AchievementsManager.Instance.Achievements in order. A second list of integers records which indexes have already been placed, so that later members of a group are not drawn again. When an achievement has a Group, it collects itself and every later achievement with the same Group into a reused list. It then picks a row: row 1 if num is less than or equal to num2, otherwise row 2. It adds the group's size to that row's counter and instantiates one BuckleObjectUI per member. An ungrouped achievement goes through the same row choice but adds one to the counter. It passes achievement.Incremental > 1 as the second SetData argument.

The problem is only naming. list2 is really the set of placed indices, num and num2 are the running buckle counts for bucklesRow1 and bucklesRow2, and list holds the current group's members. The worst name is showArrow. It is set to k == list.Count - 1, so it is true for the last buckle, and it is then passed to SetData negated. The comment above it says the opposite of what the name says, since the last buckle is the one built without the arrow. I'll call it isLastInGroup, so that passing !isLastInGroup reads as "arrow for everything but the last". flag stores achievement2.IsCleared and is never read, so I'll drop it. IsCleared is probably a plain getter, but I should confirm it has no side effects before deleting the read.

I considered going further: pulling the row choice into a helper, or using a HashSet for the placed indices, since List.Contains makes the scan quadratic. Both would change structure or behaviour, and the goal here is a rename that a reviewer can check line by line. I'll leave the shape alone. The ungrouped branch declares parent2 and buckleObjectUI2 only to avoid clashing with the grouped branch. The if and else bodies are sibling scopes, so both can use parent and buckleObjectUI. That makes the two branches line up visually.

The closures need care. In the grouped loop the member variable is declared inside the loop body, so each listener captures its own achievement. Renaming achievement2 to member keeps that, and I'll update the comment that names it. In the ungrouped branch, achievement is declared outside the loop and reassigned each pass. That is why achievementCopy exists. It must stay a fresh local per pass, or every click would open the last achievement's details. The tie-breaking comment stays true as long as the comparison stays less-than-or-equal, so the first item still lands in row 1.

Nothing outside this method should need to change. The edits are all to locals, and SetData, ShowBuckleDetails and the row fields keep their names and arguments. Other files are getting similar rename-only cleanups, with no coupling to this panel.

A test should pin the layout rather than the names. Take a fixture list with a mix of grouped and ungrouped achievements, including a group whose members are not next to each other. The test should check four things. Each achievement yields exactly one buckle. Group members are adjacent in one row in list order. Rows alternate by cumulative count, with ties going to row 1. Only the last buckle of each group gets false for the arrow argument. It should also click two different ungrouped buckles and confirm that each shows its own details, which guards the captured-copy behaviour.